Nothing checks the house window's customization across the round trip. The flight out is supposed to roll a window set, a palette tint plus one shown object, save it under the "Game.WindowCustomizatuionSet" preference, and show it on the house landing. The flight home is supposed to read that saved set and show the same window where the trip leaves the house. The test scenes have no house window at all, so a regression here would pass unnoticed. The window is meant to look the same on both flights, so we want a test that locks that in.

Today the flight tests reach a city flight through a loop that runs up to 60 times. Each pass runs an optional beforeLoad hook, clears CityFlyScene.Current, calls cycle.PlayNextAction() and waits up to 600 frames for the CityFly scene. It then clears EngineHost.Exceptions and returns the scene if an optional fits predicate accepts it. That loop is built for rerolling layouts. For the round trip I need to play one specific next action, the flight home, once and get its scene. So I'll pull the body of one pass into a small PlayFlight(cycle) helper and have the loop call it. That is better than driving the loop with a predicate that accepts anything, and it leaves the loop's behaviour as it is.

The test fixtures now give the house landing and the fly-back landing a HouseWindow. It holds a WindCustomGroupColor with one SVG frame, one sprite sill and a three-colour palette, and a WindCustomGroupGameObject with three object variants. To compare what is shown, I'll read the window back into the same two-character form the preference uses. The first character is the palette index of the SVGRenderer's tint in _palletes. The second is the index of the one active object in _objectVariants. I'll use Single for the active object, so the helper also fails if zero or several variants are visible. With three entries in each list, a valid set is two digits. A missing tint gives IndexOf -1, which breaks the length or equality checks and does not slip through.

The new test loads the flight out with ConstructHeli finished and runs a frame. It then asserts the saved preference has length 2 and matches what ShownSet reads off the ActionObstacle at node 6. That should be the house landing in this layout, but the index is worth confirming. Next it marks FlyToAppliance and MiniGame finished and plays the next flight with PlayFlight. That should be the trip home. It runs a frame and asserts three things: the preference still holds the same set, the ObstacleFlyBack at node 0 shows that set, and no exceptions were logged. The unchanged-preference check matters. It separates "home reads the saved set" from "home rolls its own and happens to match".

One existing test goes straight to the flight home by finishing the earlier actions in its setup, so no flight out ever saves a set. Now that the fly-back landing carries a window, that flight probably expects a saved value. Without one it would log an exception or show nothing meaningful, and that test asserts EngineHost.Exceptions is empty. So its setup should save "00", standing in for what the flight out would have stored. I'll add a comment saying so.

The key's spelling looks odd, but the game reads and writes it under that exact name, so the test has to use it as is. ShownSet reaches private fields through GameBoot.GetField. That ties the test to the field names _palletes and _objectVariants, the same names the prefab builder already sets.